The UserInterface code no longer compiles. In this class, two references resolve to the wrong thing: the watermark lookup and the physics-condition clearing in ClearRenderList. The project needs to build again, with watermark and render-list behaviour unchanged.

Inside this class, the bare name Document in the watermark code probably binds to the class's own Document member, the one passed as this.Document, and not to the OblaLio.Document type. So the call to the static GetWatermarkForDocument does not resolve. I'll qualify the type fully as OblaLio.Document rather than rename the member, because other code probably depends on that member's name. In ClearRenderList, this.GraphicsSceneContext is written as instance access. Elsewhere, GraphicsSceneContext.TessellationQuality is read through the bare name, so GraphicsSceneContext is probably reached as a type with static members. Dropping this. matches that usage.

Neither edit should change behaviour. The WindowsSystem.Any early return stays. A watermark is still rebuilt only when its text changes. ClearPhysicsRootItem still runs first. Other files are getting the same kind of name-resolution fixes, so the real check is a clean build. After that, a test should confirm two things: a watermark still appears for a document that has one, and ClearRenderList clears both the root item and the condition graphics.